The local variable holding the C51-based intermediate value in this calculation block is misspelled as "souce11_". Its siblings use the "sourceN_" pattern, such as source10_ and source5_. The typo makes the code harder to search and read, and a reader may think it is a different, unrelated value. Please correct the spelling so the name matches the others. The computed values of C53 and C54 must stay exactly the same.

The block first computes source10_ from C24, C82, C51, C83 and C99. It then declares a local, misspelled as souce11_, and fills it in one of two ways. When C24 and C82 hold and the C51/C83/C61/C90 conditions pass, it takes the rounded-down sum of half of source10_ and C83 minus C100, or, if source10_ is negative, C83 minus C100 plus source10_ clamped to zero and rounded down. Otherwise it takes (C51 − C60 × 10000) / source5_, rounded down and clamped to zero. The result feeds C53 at 6% and C54 at 4%, each rounded down to two places, and each only when DataFieldInputCheck allows it. The only problem is the name. Everything around it follows the sourceN_ convention, so a search for "source11" misses it, and the comment saying this "mirrors the source6_ conditions" reads oddly next to a name that doesn't match.

I'll rename it to source11_ everywhere it appears: the declaration, both branch assignments, and the two reads that compute C53 and C54. No other file refers to it, and a compile will catch any reference I miss. Beforehand I want to confirm that no other source11_ already exists in this method or an enclosing scope, because that would either shadow it or fail to compile. The arithmetic, rounding and conditions stay exactly as they are. If a test is needed, it should check that C53 and C54 come out the same as before for inputs that hit each branch.